Race reward money that is waiting to be collected gets corrupted once the amounts are large. Each reward is narrowed to a 32-bit integer before it is stored per end time. Big payouts, or several rewards that pile up under the same end time, can therefore wrap around or lose value, and the player is paid or shown the wrong amount. Pending race rewards should keep the full amount the game awards, both in memory and after a save and reload, so that the gold the player finally collects matches what was won.

Today `UserData` keeps `m_raceRewardMoney` as a string-keyed map of `int`, keyed by the end time. When a race reward arrives, the handler casts `reward` to `int` and then either adds it to the existing entry or creates a new one. The `(int)` cast tells me `reward` is already a wider type, probably `long`, like the rest of the money values. So any reward above the `int` range gets truncated at once. A running total under one key can also overflow even when each single reward fits.

The fix is to widen the map's value type to `long` and drop the cast. The stored value then matches the incoming reward and nothing is narrowed. I could instead clamp or check each amount before the cast, but that still loses money and keeps two representations of the same value. Widening the storage is the smallest change that is actually correct.

Everything that reads the map has to follow the new type. That means the `foreach` loops that remove expired keys, the loops that sum `money` either over every entry (when `endTime <= 0`) or only over entries whose key parses to a time no later than `endTime`, and the load path. In the load path the empty case creates a fresh dictionary and the saved case deserializes the `LOCAL_RACE_REWARD_MONEY` string through `JsonMapper.ToObject`. Because the summing loops add `data.Value` into `money`, that local is presumably already `long`, but it still needs a look. I also want to confirm that the method's return type, and anything else that receives this total, does not narrow it again.

The main edge case is data already saved on players' devices. Those values were written as JSON integers, and they now have to deserialize into `long`. I expect the JSON mapper to import small integer values into a `long` target, but I still need to check that, because a failure there would lose the player's pending rewards. A test should pin three things: a reward beyond the `int` range is kept exactly, two rewards under the same end time add up without wrapping, and a map saved in the old format still loads and sums correctly.